Installing a downloaded product update writes its archives straight into the installed product's folder. If extraction or placement fails halfway, or is cancelled, the game is left partly updated and nothing puts it back. The check that the folder really holds an installation of this product only runs after files have already been written. The archives can also be deleted before the update is recorded as installed. An update install should either finish completely or leave the product exactly as it was. It should refuse to start on a folder without this product's installation, and it should remove archives only after success.

Right now the install step calls NativeSiderOperations.ExtractArchivesAsync with GetInstallDirectory(product) as the target, and it passes deleteArchivesAfterInstall along. The archives are therefore unpacked directly over the live files, and they may be removed during that same call. The space check loops over extracted.Destinations, but it resolves paths against product.DefaultInstallPath even though extraction went to GetInstallDirectory(product). EnsureOwnedInstallDirectory runs only after the Task.Run returns, so a wrong or foreign folder is found out only after it has been written to. The catch block saves the update back to the Extracted state and logs the error, but it restores nothing on disk. Any failure inside the native extraction leaves a mixed tree of old and new files.

The fix is to separate unpacking from placing. I want EnsureOwnedInstallDirectory to be the first thing inside the try, so nothing is touched unless the folder holds this product's installation. The archives get extracted into a work folder beneath the install directory, at "update-" plus the update id, with a "package" subfolder. The first segment of that path comes from ra.aaw.@as(), whose purpose is unclear; it is probably a reserved working-folder name. Because the work folder sits inside the install folder, it is on the same volume. ExtractUpdateArchivesAsync checks each first volume against its SHA-256, runs 7-Zip into that folder, and reports one destination with the net growth of the install. PlaceUpdateAsync then moves the files into place and records every replaced file in an UpdateTransaction. When anything throws, the catch calls transaction.Rollback() before it saves the state, and a finally block deletes the work folder in every case.

I'm choosing this over keeping the native extractor with a temporary target. The native call bundles extract instructions, password resolution and archive deletion into one step, and I can't place its result as a transaction. The update already carries its own file list, order and ArchivePassword, so extracting from those is straightforward. Since the space check now uses the real net increase and not a multiplier, phaseBytes no longer needs the checked multiplication by DiskWriteMultiplier, and it is simply TotalSizeBytes. The destination path is computed from GetInstallDirectory(product), the same folder that gets written.

Archive deletion moves until after the installed-updates marker is written, guarded by deleteArchivesAfterInstall. A failed install then still has its downloaded files ready, which matches the state the catch saves ("فایل‌های دانلودشده آماده نصب هستند."). Cancellation goes through the same catch, so it also rolls back. Rollback has to cope with a transaction that recorded nothing, for example when the ownership check throws first.

The old mirror path is dead weight. DownloadUpdateThroughGateAsync, DownloadUpdateFromMirrorsAsync and PrepareUpdateMirrorDownloadAsync go away, and so does the _updateTransitionIds set that DownloadUpdateFromMirrorsAsync depended on. ReleaseGameDataMutation moves into the new partial file. I still need to check that no caller references the removed methods. In the download loop, per-file progress should keep the update in the Downloading state and not flip it to Queued between files.

Tests should cover four cases. First, a placement failure or cancellation restores every replaced file and removes every newly added one. Second, an install into a folder without the product's marker throws before any file changes. Third, archives stay after a failure and are removed after success only when the flag is set. Fourth, the work folder is gone afterwards either way. The existing product-details tests probably also need their expected update order adjusted.